When a label's text is auto-wrapped and needs a smaller font to fit the line limit, that smaller size is not kept for drawing, so the text still renders at the original size. Wrapping with no explicit label size also leaves the window's shared font shrunk. Repeated wraps, such as after a text change, should always start again from the label's own size.

Today AutoWrap temporarily sets window.contents.font.size to font_size (when it is non-zero), then shrinks it by 2 and re-wraps while there are more than autowrap_max_lines lines or until it drops below min_font_size. At the end it restores the window font, but only when font_size != 0. Two things go wrong. The size the loop settles on is never stored on the label, so the label probably draws at its unshrunk font_size and overflows. And when font_size is 0 the loop still shrinks the window's font and never restores it, so every other label drawn with that window gets smaller.

I will write the final size back into font_size inside the loop. That alone would make each later call start from the already-shrunk value and keep shrinking. So on the first call I will remember the label's original size in a nullable field and reset font_size to it each time. A value of 0 is remembered too, which means "use the window default". I will always capture and restore the window's font size, whatever font_size is. A test should check three things: font_size ends at the shrunk value, the window font is unchanged afterwards, and a second AutoWrap with short text goes back to the original size.